The world-time screen crashes or freezes when a watch is not connected or things go wrong mid-swap. Opening world-time setting or switching can throw when no home or world city is known. The post-swap analytics can throw if the connection drops before the response arrives. If the screenshot for the swap animation fails, the screen stays masked and touch stays disabled. A revert after disconnection leaves the description overlay up and flicking off. These flows should tolerate missing cities or a missing watch and always return the screen to a usable state.

The two handlers that start world-time setting and world-time switching both report to Adobe Analytics before checking the connection. The first handler's comment already says that ht and wt stay null when no watch is connected. Yet the calls dereference ht.CityName and wt.CityName directly, so merely tapping these entries while disconnected throws a NullReferenceException. The connection check that follows never runs. The swap-success callback has the same fault: its own comment says watch may be null if the connection dropped, but it reads watch.HTCity.CityName and watch.WTCity.CityName unguarded.

For these spots I use null-conditional access and pass the city names through as null. I could wrap the analytics in an early return when a city is missing, but that silently drops the tracking event. It would also add branching ahead of logic that already handles the disconnected case. Reporting a null city is more honest. A Dictionary<string, string> accepts null values, so the data.Add calls stay as they are. Whether ActionStartWorldTimeSetting, ActionStartWorldTimeSwitching and TrackState cope with null arguments still needs a look in the analytics wrapper. For the watch case, watch?.HTCity.CityName short-circuits the whole chain when watch is null, which is what I want.

The revert routine after the swap animation clears the faded and translated view lists. Then, only inside the watch != null branch, it re-registers clocks and also discards mHtCityForSwap and mWtCityForSwap. In that same branch it hides the mask, cancel button and message label, resets the mask's TranslationY, re-enables user interaction and re-enables flicking. So a disconnect during the animation leaves the overlay on screen and input locked, and the comment describes this as "stay as they are until the next revert". Only clock registration actually needs the watch. I keep AdjustHomeCity, the RegisterClock calls and StartClockUpdater conditional, and move the swap-state cleanup and UI restoration after the block so they always run. I also update the comment to match.

The capture path awaits the screenshot task and then reads task.Result on the main thread. If the task faults, the await throws inside the background lambda. Nothing ever restores the screen, and the user is left behind the mask with interaction disabled. I catch the exception around the await, keep the result in a local, and pass that into the main-thread continuation instead of touching task.Result again. The existing code already checks captureFilePath != null before building the animation, but it has no else branch. I add one that calls RevertViewsAfterSwapAnimation and re-enables CardNavigation.Owner.IsUserInteractionEnable. That way a failed or null capture falls back to the same cleanup the animation would have done. The interaction flag is set again even though the revert now sets it too, which keeps the fallback explicit.

For edge cases, a capture that returns null without throwing now takes the fallback path instead of doing nothing. A capture that throws does too. Since the revert now restores the UI regardless of the watch, the fallback works even when the connection is gone. Catching the exception quietly loses the reason for the failure. Logging it would be a reasonable follow-up, but recovery matters more here.

Tests should check several things. Starting setting or switching with null ht or wt does not throw and still calls the analytics methods with null names. The swap-success path with a null watch records null city values. Reverting with no watch hides the mask, clears the swap cities and re-enables flick and interaction. A faulted or null capture task ends with the views reverted and interaction enabled.